The guild skill tests repeat themselves. The steps that open the guild skills screen (the top menu property button, the second tab, the skill panel button) appear in two places. The Swift Step refusal check is also copied in two tests: click the learn button, expect the "research further first" message, and confirm that no learn request and no confirm window appear. If a panel path or that message changes, every copy has to be edited by hand and one is easy to miss. I want each of these sequences written once and shared, with the tests checking exactly what they check today.

Today `OpenGuildSkills` calls `EnterWorldAfresh` and then runs a `JobRun.Logged` sequence that clicks the Topmenu property button, `rAnchor/Tab2` and `Window0/Btn0`, with frame waits between them, and ends with "show". The later test cannot use `OpenGuildSkills` because it must not restart the world. Before opening the screen it sends a `MSG_SkillStudyInfo_Response` with tower level 2 for skill 2001, so it repeats the same click sequence inline. Two tests also each contain the same four-line Swift Step refusal block, which clicks `Learn + "item(Clone)[1]/btn0"` and makes three assertions.

I'll split `OpenGuildSkills` into two parts. `EnterWorldAfresh` stays in `OpenGuildSkills`, and the click sequence moves into a new `ShowGuildSkills` that returns the logged text. The tower test then calls `ShowGuildSkills` directly, after its server message. I considered a boolean parameter on `OpenGuildSkills` to skip the world reset, but a separate helper reads more clearly at the call site. It also keeps the reset explicit in the one place that needs it.

For the refusal I'll add a `SwiftStepIsRefused` helper with no return value. It performs the click and keeps all three checks: the "The guild must research this skill further first" text is present, no "server got: MSG_SkillLearn_Request" appears, and no "window affirm_panel" appears. Both tests need exactly these assertions, so nothing has to be returned. The helper's comment should be worded generally, since one caller has learned Swift Step up to the researched level and the other has not researched it at all. The shared case is "more than the guild researched". The call site in the first test can keep its own more specific comment.

Behaviour must not change. The frame counts, the final "show", and the order relative to `CloseGuildSkills` all stay as they are. The tower test still asserts the "Swift Step(not researched)" label on the returned text before it checks the refusal. No other tests should need changes, because `OpenGuildSkills` keeps its signature and return value. The proof is that both tests still pass with the same assertions.